Several sections of the CF settings window are meant to show or hide by the user's permissions. Speech and balance settings should always show. Auto-add tracking should appear only with R_AutoTrackingConfig, and tracking status, deduction and exchange-rate settings are gated too. Today the markup cannot use these visibility rules, so the gating does not take effect. Each section should follow the current user's permissions.

The code-behind defines static Visibility properties for each section: SpeechSetVisible and BalanceSetVisible, which are documented as always visible, and AutoAddTrackVisible, TrackSetVisible, DeductionVisible and ExchangeRateVisible, which are gated. AutoAddTrackVisible is documented to collapse without R_AutoTrackingConfig. All of them are private. The XAML most likely references them through a static markup reference, and that needs public members, so the window cannot pick them up. I make all six public. I keep them as static getters rather than moving them into a view model, even though the other CF views keep their logic in view models. I also bring in Core.Proxy, probably so the getters can read the current account from Core.Proxy.Environmental rather than a longer qualified path; I still need to confirm what the getter bodies reference.

This goes together with other edits. RolePermissionsListViewModel stops hard-coding Environmental.Account and Password in its constructor, so permission checks depend on the real logged-in account. The related permission dialogs run QueryCommand on Loaded. One caveat is that a static reference is read once when the window loads, so the values will not update mid-session. A test should check three cases: a user without R_AutoTrackingConfig gets the auto-add section collapsed, a user with it sees the section, and speech and balance stay visible either way.